The small drawing routine that paints the mouse mascot is hard to follow because its local names do not match what they draw. The brush called "belly" fills the eyes, the path called "head" holds the two ears, the path called "tail" is the mouth, and the pen called "muzzle" draws the cheek blush marks. Anyone changing the mascot has to work out from the coordinates what each piece is. Rename these locals so each one says what it draws. The rendered picture must not change at all: same shapes, colours, pens and coordinates.

This method draws the mascot with antialiasing. A round-capped ink pen outlines everything, and a cream brush fills the ears and body. Two dark dots are drawn at x of 22 and 38. A short curve sits at (27, 50) to (33, 50), two small strokes form the feet, and two pink strokes run at y 50 on either side. The locals are named belly, head, tail and muzzle, but the drawing calls show they are the eyes, the ears, the mouth and the blush. The "head" path holds exactly the two ear outlines, which the existing StartFigure comment already calls "the two ears". The "belly" brush only fills the two small ellipses at y 41.4, which are eyes, not a belly. The "tail" curve is a small smile under the eyes, and the "muzzle" pen draws the cheek marks.

The fix is purely a rename: belly becomes eye, head becomes ears, tail becomes mouth, and muzzle becomes blush. I considered breaking each feature out into its own helper method. That would be a much larger restructuring for a drawing of about a dozen statements, so I am keeping the single block and only fixing the names. Inside the eye loop there is also a pointless copy, cx = x, and I am dropping it and using x directly. That does not change the arithmetic, because x is already a float loop variable.

Everything else has to stay exactly as it is. That includes the colour strings, the 1.8 and 3 pen widths, the order of the using blocks (which sets disposal order), and the order of FillPath and DrawPath calls, since later fills paint over earlier strokes. The Q helper calls keep their control points and their ref p threading. The p reassignment after body.AddLine also stays, along with the comment explaining why it is needed. Renaming the paths must not touch the StartFigure call on the ears path. That call is what keeps the two ear outlines separate, so it moves to the renamed variable unchanged.

These are locals declared in the using headers, so no other code refers to them, and nothing outside the method needs updating. I should still search the file for the old names in case a comment mentions them. The only comments shown refer to the ears and the AddLine behaviour, both of which stay accurate.

A test would best be a pixel comparison. It would render the mascot into a bitmap of fixed size before and after the rename and assert the images are identical. That pins down that no coordinate, colour or call order moved during the edit. Beyond that, a compile check is the main guard, since a missed rename would simply fail to build.